When a pricing search through the GDS succeeds, the fare notes that the GDS prints with the fares are lost. There is also no place to keep the fare bases found for each passenger type. A search that finds no price cannot report a typed reason without also giving an error message. Callers need all three so they can show the notes, reuse the fare bases and tell apart why nothing was found.

GdsPricingResult has constructors for a set of prices and for a failure given as an error message. It has an ExtError property of type GdsErrorEnum, but the only way to set it is through that property. Nothing in the result carries the fare notes or the per-passenger-type fare bases, although the best-buy reading probably produces notes and can tell when fare bases are still missing. I am adding a FareNotes array and a Farebasises dictionary keyed by passenger type, with one fare basis per fare component. I am also adding a constructor that takes prices plus notes and chains to the existing prices constructor, and one that takes only a GdsErrorEnum and sets SolutionFound to false.

A null notes argument becomes an empty array, so callers that go through that constructor never have to null-check the notes. FareNotes and Farebasises are still left null by the other constructors. I will check the call sites that should pass notes through. A test should pin that the prices-with-notes constructor keeps the prices and stores an empty array when given null. It should also pin that the error-code constructor sets ExtError and leaves SolutionFound false.